Users want to audition a single channel of a multichannel sound. Pressing a number key from 1 to 9 or 0 should play that channel alone, with its waveform, and pressing the same key again should bring all channels back. It should work for split-mono sets as well, not only for interleaved files. Today the player only offers solo and mono/stereo sums, and there is nowhere to keep the state a single-channel preview needs.

The player already tracks solo and sum modes, and the routine that clears the solo and resets the ten levels only acts in extracted or summed-to-mono mode. The fields behind those modes, and the new extraction state, need to live together in one place in this file so the other parts can read them. These are the soloed channel, the extracted channel with the channel count from before extraction, and the reversed, extracted, summed and downmix flags. Extraction writes a mono temp file and plays it in place of the sound, so I also need a processing flag to keep the matrix one-to-one during transfers. A private flag should let the next GetFileInfo take the cloud copy of a just-extracted web file.

The state has to be cleared when the selected row changes. dgdGlobalRowChanged handles that by resetting IsReversed, IsExtracted and iExtractedChan. Rename is refused while in these modes. A test should pin down a few cases. Extracting must be refused on a reversed file or an http path. It must beep when the channel number is above the channel count. The same key must restore the sound, and the preview must start at the position the sound was at.